The test log helper can only read the AbLog.Log log file. The new MinoDor tests give each client its own log file and start downloads that finish on a background thread. They need to read that per-test log and wait for background work to log its result.

Right now TestLog.Since opens AbLog.Log.Logger.Path, seeks to the mark and reads to the end. The file is opened with FileShare.ReadWrite, so it can be read while the logger still has it open. The MinoDor tests build a FileLogger in a temp folder, one per test, so their output never lands in that global log. I'll add an optional path parameter that falls back to the global logger's path when it is null, so existing callers keep the same behaviour. The per-test log can then be read from offset 0.

The download handlers finish through WebClient's async callbacks, so a test that checks the log at once would race them. I'll add WaitFor, which polls a condition every 100 ms for up to 100 tries, about ten seconds. It re-checks the condition once more at the end and returns that result, so the caller's assert can show the log text when the wait fails. A fixed sleep would be both slower and flakier. The caller should guard a log file that doesn't exist yet, as LogText does.